Timers and spawners run on the wrong entity tag bits. The TimerSystem advances a timer on bit 9 (value 512, as the game's data and systems use it), but the tag table puts "time enabled" on bit 8 and a separate "timer paused" tag on bit 9. In the game, pausing a timer and enabling it use the same bit. Several spawner and production aliases also point at tags nothing sets, so the spawn and production steps wait for marks that never arrive. Timers should advance, hold and finish the way the game's numbers say, and the aliases should name the bits the systems actually use.

Today the tag table defines BIT_TIME_ENABLED as 8 and a separate BIT_TIMER_PAUSED as 9. TIMER_PAUSED gets its own bit, and its comment says the TimerSystem does not read it. The layout comment at the top repeats this split. But the game's own numbers use 512, which is 1 << 9, as the "time enabled" value. The construction and upgrade process systems add it to a running timer and remove it to hold one. The convert init puts it on the timer it creates, and the settler zone timers start with it. So with the current table every timer is keyed on bit 8, which nothing in the game's numbers uses, and the real enable bit is read as a separate "paused" flag.

The fix is to move TIME_ENABLED to bit 9 and mark bit 8 as unused in the layout. I considered deleting TIMER_PAUSED, but the TimerService calls this bit its pause tag, and the building service and the upgrade process toggle it under that name. So I keep TIMER_PAUSED as a plain alias of TIME_ENABLED, document that it is the same bit, and drop BIT_TIMER_PAUSED so no code can treat it as an independent position. The catch is direction. Holding a timer now means clearing the bit, not setting it. Every caller that sets TIMER_PAUSED in order to pause still needs a look, because after this change setting it would enable the timer instead.

The spawner tags have the same kind of problem. CREATE_TIMER sits on bit 20 and IN_BUILDING on bit 22, and both comments admit that no code sets them. The thing the spawn steps really wait for is the TimerSystem's mark on a timer that pauses on finish. That mark is PRODUCTION_FINISHED, bit 37. So in the alias file s_CreateTimer, s_InBuilding and InProduction should all point at PRODUCTION_FINISHED. Then SpawnEntitySystem_Finish waits for it, and SpawnEntitySystem_Start clears it as it restarts the timer. InProduction should no longer point at PRODUCING. I remove CREATE_TIMER from the table and take it out of the bit-20 list.

Bit 22 still carries a zone-building meaning, but "inside a building" is the wrong name for it. It holds a spawner back from starting its next spawn. So IN_BUILDING becomes SPAWN_BLOCKED, the bit-22 layout entry changes to match, and s_Production moves from PRODUCING to SPAWN_BLOCKED. No code sets SPAWN_BLOCKED either, and the new comment says so. I also expand the PRODUCTION_FINISHED comment to explain that a finished timer stands until the mark is removed. The convert prepare step removes it, the spawn start step removes it when it restarts the timer, and the limited production finish step removes it after handing the output over.

Beyond the alias file, anything that still refers to BIT_TIMER_PAUSED, CREATE_TIMER or IN_BUILDING will stop compiling and has to be rewritten. That is probably the TimerService, the building service and the upgrade process. Saved tag masks that used bit 8 as "enabled" would also read differently after this change. That is worth checking if any such data exists.

A test should pin TIME_ENABLED to 512 and TIMER_PAUSED to the same value. It should check that s_CreateTimer, s_InBuilding and InProduction all equal PRODUCTION_FINISHED (1 << 37), and that s_Production equals 1 << 22. On the behaviour side, a timer carrying bit 9 should advance and one without it should hold. A pause-on-finish timer should keep standing while PRODUCTION_FINISHED is set and start again once the start step clears it.